When a colleague registers a private handler from a base class but the target's own derived class declares a method with the same name, the mediator calls the wrong method, or none at all. The registered method itself should run and receive the notification.

Right now the weak action's CreateAction rebuilds the delegate on each notification by calling Delegate.CreateDelegate with the live target and _method.Name. A name lookup resolves against the target's runtime type. If a subclass declares its own private OnBaseMessage, the lookup finds that method and not the base-class one that was registered, so the base's Received list never fills. I will bind to the stored MethodInfo instead. That is exact and does not care about shadowing. The CreateAction path already catches binding exceptions, so a mismatched signature still fails the way it does today. CreateAction also checks IsAlive and then reads Target a second time, which can race with collection. I will read Target once into a local. The caller in the notify loop should then skip a null action instead of adding it to the list.

The test pins down the shadowing case. ColleagueBase registers its private OnBaseMessage, and DerivedColleague declares an empty private method with the same name. After NotifyColleagues("base", 2), derived.Received must equal exactly { 2 }. The existing static-method ArgumentException check and the collected-target check stay as they are.